The debug fire path on the laser gun drains the battery locally but never marks it empty when the last shot is used, and never syncs the charge to other clients. The battery should end up empty and stay in sync after a debug shot, exactly as after a normal shot.

Right now DebugFireAt subtracts one shot's worth of charge, 1 / Max(1, LaserShots), clamped at zero, and then fires. It never sets insertedBattery.empty, so after the final shot the gun can keep firing. Float rounding can also leave a tiny leftover charge that the early-return guard never catches. The new charge also stays on the local machine, so other clients see a stale battery. I want this path to match a normal shot, so tests that use DebugFireAt exercise the same battery behaviour players get.

I'll store the per-shot cost in a local. If what remains is under half a shot, I zero the charge and set empty. That catches the rounding leftover without emptying the battery one shot early. Then I send the charge through SyncBatteryServerRpc, scaled by Range and cast to int, the way the normal shot probably does. That normal-shot code still needs a look to confirm it matches. A test should fire exactly LaserShots debug shots, then check that the battery is empty and that one more call does nothing.